Two main-menu commands have no tests around them. One is the SMS balance enquiry and the other is the print-formats entry. We need to know that asking for the SMS balance actually calls the gateway's balance address, shows the reply, and gives the main window back. We also need to know that choosing Formats shows the notice that only the software provider can change print formats, and that closing that notice makes the main window usable again. Without these checks, a break in either menu path would go unnoticed until a user hits it.

In this test class, MemberSms_And_WhatsApp_ReachTheGateways does its own SMS gateway setup. Inside its ProgramHost.Run body it writes SMSAPI<compid>.TXT into the application directory. The file has three lines: the send URL, the change-password URL and the balance URL, all pointing at the local fake gateway on port 8082. It then calls get_SmsApi so the program loads them. No other test checks the menu that asks for the SMS balance, and none checks the Formats menu.

I'm adding a balance test that needs exactly the same gateway setup. Copying those lines a second time would mean two places to edit whenever the URL templates change. So I'm moving the file write and the get_SmsApi call into a private shared helper, PointSmsAtGateway, and calling it from both the existing member SMS test and the new one. I keep the comment about what the three lines are as the helper's summary. I'm not moving this into class setup, because the Formats test and the other tests don't need the file, and writing it only where it's needed keeps the tests independent.

The balance test points SMS at the gateway, clears ProgramHost.Dialogs, and clicks "menuSmsBalance". I expect exactly one dialog, showing "0", which is probably what the fake gateway returns for a balance. I also expect the gateway's arrival log, gw.Arrived(), to contain a request whose path is "/balanceapi.asp". Checking the path matters: it proves the third line of the file is the one used, not the send URL. Clearing Dialogs first matters too, since the helper or earlier steps could leave entries that would break the exact-match assertion. Finally I assert mainform.Enabled, because a modal flow that never re-enables the main window is a realistic failure.

The Formats test clicks "menuFormats" and takes ProgramHost.Forms.ONLYFORSOFTform. It asserts that the form is visible and that its lblMessage text starts with "Print formats can be changed by the software provider only." I use StartsWith rather than Equal so that any further wording on the label doesn't make the test brittle. It then clicks btnOk and checks that mainform is enabled again, which pins down that closing the notice hands control back.

I still need to check a few things elsewhere. One is whether the fake gateway at gw really answers the balance path with "0". Another is whether gw.Arrived() formats the recorded path the way I assert, as a JSON-like "path": "/balanceapi.asp" entry. The last is whether the form registry exposes ONLYFORSOFTform with the lblMessage and btnOk members under those names.